The in-game debug error view in DebugTools shows messages sent with Debug.LogError, but the test does not check that exceptions reported through Debug.LogException also appear. The wanted outcome is that exception messages show on the debug screen and are written to the log file, the same way error messages are. This matters because a failed save load is one of the main things a player or tester needs to see.

The existing test creates the DebugTools object and logs two messages: an error and a warning. It then checks that the Back button is still absent after one frame. It checks that "Error 背包数据缺失" is on the dumped screen and the warning is not. Finally it checks that log.txt holds the error after RunConsole ends the host. Nothing in it reports an exception. If DebugTools only collects the LogType.Error entries, an exception raised through Debug.LogException could be missing and no test would notice.

I am only extending this test and not adding a separate one. The same setup already covers both the screen and the log file. I log an InvalidOperationException with a distinctive message between the error and the warning. I check only that the message text "存档读取失败" appears, not the exact prefix, because I am not sure how the exception line is formatted. The assertion has to pass both on the dumped screen and in log.txt after shutdown. If the assertion fails, DebugTools' log handling needs a look, probably to include the exception log type.